The login dialog has two problems. Rotating the device while it is open can crash the app, or lose the user name, email and signed-in state it was opened with, because Android cannot rebuild it. Also, every failed sign-in shows "Invalid credentials", even when the real cause is a network or service fault, and an exception during validation fails silently. The dialog should survive re-creation with its values intact and show the real reason a sign-in failed, so users are not sent to reset a password that was never wrong.

Today FragmentLogin has only a constructor that takes the user name, email and login flag and copies them into fields, and OnCreate just calls the base. When Android re-creates a fragment, for example after a rotation, it needs a parameterless constructor and has no way to get those values back. So I am adding an empty public constructor and putting the three values into Arguments in the existing constructor. OnCreate then reads them back. Arguments are preserved across re-creation, so OnCreate works the same whether the fragment was built by our code or by Android. The existing comment still holds: the values are a one-time copy.

On the failure side, the else branch always writes a fixed "Invalid credentials" message, and the bare catch swallows any exception without touching the message. The finally block only dismisses the progress dialog. Core.validateFlyUser is being changed to put its parsing in a try block and to report a bad or unexpected reply as not logged in, with a "System_Error" text in errMsg. So here I show errMsg when it has content. If it is null or whitespace, I fall back to the old credentials text, because a genuine wrong-password reply probably leaves it empty. The catch now names the exception and writes "System Error: failed to validate user" plus its message into the same TextView. It still does not rethrow, so the finally block still dismisses the progress dialog on every path. I need to reword that comment to match.

The core tests pin the errMsg behaviour: a reply that is too short must come back with "System_Error" in errMsg, and a Fail reply must come back not logged in with "System_Error" in errMsg. The fragment itself needs a manual check: rotate with the dialog open, and trigger a failed sign-in.